Three Job 6 features can break without any test noticing. The first is using a Rename Card from the bag. The second is gifting a mall skin to a friend. The third is redeeming a gift code on the login rewards' key page. Each one should be exercised end to end through the real UI against the in-process server. The rename card must rename the role and be used up. A gifted skin must be charged to the sender and land in the friend's items. A gift code must pay out its pack once and be refused the second time.

This test class already drives the client through `m_session`. It logs in, clicks widget paths, types into inputs, advances frames and reads the `Screen()` dump. Its existing test opens the bag and leaves through `PanelBag/btnBack`. The mall tests supply `MallTests.Me` for the server-side player, `MallTests.Count` for item counts and `MallTests.Card` for locating a card by its label. `GmTests.Run` issues GM commands. I can reuse all of these. I still need to check that this file declares the `server` extern alias, because the new tests use `server::GameServer` types.

For the rename card, I grant item 5001 through the GM `add_item` command and record the count. Bag cells are generic `Render` nodes, so I need to find the right one in the screen dump. The regex captures a `Render` name, then walks its child lines until it reaches a `"Rename Card"` label. A negative lookahead stops it from crossing into the next `Render` node. After use, confirm and back, the assertions are that `me.data.name` equals the typed name and that the count of 5001 dropped by exactly one.

Gifting needs a second player. I get one from the server world under `lock (world)`, using `FindByName` and otherwise `Create`, so a rerun against the same world does not fail on a duplicate. I add the friend through the relation panel's find dialog. The friend list is probably only read when the panel opens, so I close the panel and open it again before gifting. Gifting opens at level 10, so I set the level with GM, add 600 diamonds and hide `PanelLevelOpenTip`. The old level goes back in a `finally` block so later tests are not affected. The Striker Nightfall card may be filtered out depending on which heroes are owned, so I flip `ToggleHas` only when its name is missing from the screen. The friend row in `PanelSendSkin` is found with the same lookahead-guarded regex on `itemfriend` nodes. The checks are that the sender lost exactly 600 diamonds, that `pal.items` contains item 2111 (read under the lock), and that the send panel has closed.

For the gift code, I open the key reward page from the login rewards and submit `welcome2026` twice. The first submission must show the tip "Already claimed the pack" and increase 5001 by one and 5002 by ten. The second must show "This code was already used." and leave the card count unchanged. I capture the screen before dismissing the tip and closing the panel, then assert afterwards, so the panel is cleaned up even when the assertion fails.

One edge case matters here. A code can only be redeemed once, so this test assumes the code is unused in the world it runs against. That probably holds if each session starts a fresh server, but I need to confirm it. Every other count is taken relative to a value read at the start, because the session state is shared between tests.

The same job also adds tests elsewhere: hero ownership through `MallTests.Own`, skin and weapon purchases, the lottery points box and the chip slot. Those use the same click-and-regex style, so these tests should follow it. Each test should pin down server-side state as well as the screen text, because a UI that only looks right would otherwise pass.